The Shan table tests leave two behaviours uncovered. The first is the dealer-change countdown badge at game start. It should appear only when one to three rounds remain before the dealer changes. It should stay hidden at zero rounds or at four or more. The second is the raise flow during the player-bet phase. The first tap on raise should open the slider and send nothing. The slider should show the chosen amount in short form, such as "3K". A second tap should send that amount and hide the raise button. Please add tests for both. Also make the deal helper in these tests clearer to call.

Today the test class has a Deal helper that takes a params int array and indexes into it for card one, card two and the total. A caller can pass the wrong number of values and nothing catches it until an index fails at runtime. Its intent is also hidden. I am giving it three named parameters, card1, card2 and total, and a short doc comment noting that it runs the deal to its end with Run(2). The body still sends CMD_DECK_DEALING with the same "cards" and "total" data. Existing callers that pass three ints should compile unchanged, but I need to check that none pass a different count.

For the dealer badge, the room variable "countDownDealer" drives CountDownDealer.Instance.panelCountDown. I want a theory that sets the variable on the room before the STATE_MSG_STARTGAME change and then checks whether the panel is active. The cases are the two ends of the allowed range, 1 and 3, which should show it. Just outside the range, 4 and 0 should hide it. Zero matters because a countdown that has reached zero should not leave a stale badge. I still need to confirm that the controller reads the variable during the state change and not at some other point.

For the raise flow, after entering STATE_MSG_PLAYER_BET, the first btBetRaise click should not send SEND_DECK_PLAYER_BET. It should reveal sliderRaise. Setting the slider value to 5000 should show "3K" in txRaiseMoney. So the slider value maps to an amount through some scale or cap, which I will pin down in the test rather than describe. A second click should send an extension whose "amount" is 3000 as a long, and then the raise button should be hidden.